Customer search in the data layer fetches the same result table again for every customer when it attaches each one's sale totals (visits and points). The totals should come from the table the customers were mapped from, so large searches don't do repeated work.

Right now the search runs the procedure once, maps `FirstTable(p)` into a list of `Customer`, and then loops over that list. Inside the loop it calls `FirstTable(p)` again on every pass to get the row it hands to `DataMapper.FillChild` for "CustomerSaleTotal". I haven't checked whether `FirstTable` just picks a table out of the dataset or does more work, but either way the call is repeated for each customer. The loop also quietly assumes that each call returns the same table in the same row order as the one used for mapping.

I'll call `FirstTable(p)` once, keep the result in a local table, and use it both for `ToList` and for the per-row `FillChild`. That makes the pairing of row i with customer i explicit, and the rest of the method's behaviour stays the same. Keeping the per-row lookup seems better than changing how `FillChild` works. A test should check that each returned customer carries the sale totals from its own row. For a search with several hits, customer i should get the values from row i.